The feature interfaces in the SolidEdgePart interop declare their feature enums (the feature type, the feature status, and the extent and profile side and type values) under SolidEdgePart, while other code works with the constants in SolidEdgeConstants. A value read from one feature therefore cannot be compared with, or passed to, a SolidEdgeConstants-typed API without a cast. I want these interfaces to use the shared SolidEdgeConstants enums, so feature type, status and extent values flow between features and the rest of the API unchanged. The COM contract itself (DispIds, member order, marshalling) must stay exactly as it is.

In this interface, several members are typed against enums in the SolidEdgePart namespace. The read-only Type property returns SolidEdgePart.FeatureTypeConstants. get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants, each with an optional VARIANT Description out parameter. ExtentSide, ProfileSide and ExtentType are FeaturePropertyConstants properties. GetDirection1Extent and GetDirection2Extent hand back two FeaturePropertyConstants out parameters and an angle, and ApplyDirection1Extent and ApplyDirection2Extent take the same pair by value. Sibling feature interfaces repeat this pattern, and at least one also uses OffsetSideConstants in its from-face offset data method.

The underlying problem is that these same enum concepts probably also exist in SolidEdgeConstants, which is where the rest of the API looks for them. Two distinct managed enum types with the same members are still unrelated types to the compiler. A caller who reads Type from a feature and wants to switch on SolidEdgeConstants.FeatureTypeConstants, or pass an ExtentSide value into code that expects the shared type, has to cast. That is noise at best, and at worst it hides a mix-up between enums that merely look alike. The fix is to point every one of these signatures at SolidEdgeConstants.FeatureTypeConstants, FeatureStatusConstants and FeaturePropertyConstants.

I considered adding a using directive or alias instead. The file, though, spells every type out fully qualified, including the attribute types, so I keep that style and just change the namespace prefix. Keeping duplicate enums in SolidEdgePart and converting between them would keep the mismatch alive, so that is not worth doing. KeyPointExtentConstants, the by-ref KeyPointFlags parameter on both Apply methods, is not part of this set, and I leave it typed as SolidEdgePart.KeyPointExtentConstants. I still need to check where it is actually defined.

This is only safe if nothing about the COM shape moves. Enums cross the boundary as their underlying integer, so I need to confirm that the SolidEdgeConstants enums have the same underlying type and the same member values as the ones they replace. If they do, the wire format is identical. DispIds such as 4122, 4123, 5057, 8203, 16397, 16398 and 5037 through 5044 stay on their members, and I do not reorder, add or drop anything, because the vtable order depends on it. Type must stay getter-only for the same reason. The out and ref parameters keep their direction and In attributes. As before, out-of-range integers are not checked on the managed side.

The same substitution has to happen in every sibling feature interface that declares these members: the Type, get_Status and GetStatusEx trio, the ExtentSide-style properties, the direction extent methods, and OffsetSideConstants where it appears. Any hand-written code in the project that consumes these members with SolidEdgePart-qualified enums will stop compiling and needs updating too. I also need to decide whether the old SolidEdgePart enum definitions should remain. That depends on who else references them, and it still needs a look.

A test should pin down the signatures. By reflection, Type should return SolidEdgeConstants.FeatureTypeConstants, get_Status and GetStatusEx should return SolidEdgeConstants.FeatureStatusConstants, and the extent properties and direction-extent parameters should use SolidEdgeConstants.FeaturePropertyConstants. KeyPointFlags should still be a by-ref SolidEdgePart.KeyPointExtentConstants. The same test should assert that each member's DispId and the interface's member order are unchanged, and a small compile-level check should show that ExtentSide from one feature can be assigned to another's without a cast.